When the invoice grid is grouped, collecting the selected invoice numbers reads the wrong rows. Checked invoices can be missed, or invoices that are not checked can be sent. Collection should follow the rows the user actually sees and ticks, so that only the checked invoices, with real positive numbers, are passed on.

The loop walks an index i over the grid, tests the "selected_factor" cell, then reads "sh_factor". It converts a null to 0 and adds only positive values to lst_selected_sh_factor. The trouble is that it indexes dg.Rows. This grid type probably also has a ChildRows collection, so once grouping or hierarchy is in play, Rows[i] probably holds group or header rows and does not line up with the data rows the user ticks. The checkbox value and the number then come from different records than intended.

I'll index dg.ChildRows[i] for both the checkbox read and the number read, so the two always come from the same record. Reindexing one access and not the other would pair values wrongly. The loop bound is outside the lines I'm changing, so I still need to check that it counts ChildRows and not Rows, or an index error or skipped rows could follow. The null handling and the positive-only filter stay as they are. A test should group the grid, tick a few invoices, and assert that the list holds exactly their positive numbers.